In the FedEx shipment controls, the origin and rate sub-controls expose members whose names hide what they do. Several are called SaveToShipments right beside the base class's own SaveToShipments. UpdateAccount is called after an account change. RefreshPackages is handed a callback. The origin type is read through two different accessors. This makes the save, load and account-change paths hard to follow and easy to misuse. Behaviour should stay exactly the same, but each call should say what it does, and reading the origin type should use one consistent form.

Right now SaveToShipments runs base.SaveToShipments() and then calls SaveToShipments() on originControl and rateSection. That reads as if the same operation is fanning out, but the sub-controls probably only commit their own pending edits or origin changes. ApplyEdits also calls rateSection.SaveToShipments(). In the account handler, after each shipment's FedExAccountID is set, originControl.UpdateAccount() runs, though what it likely does is reapply the origin selection for the new account. rateSection.RefreshPackages(RefreshAfterChange) passes a callback, so it probably registers a selection callback rather than refreshing anything. Duties enabling asks originSettings.GetOriginType() here and GetSelectedOriginType() in the sibling FedEx control, so there are two spellings for one value.

I plan to rename at the call sites and in the owning classes instead of adding clearer wrappers. Keeping the old names as aliases would leave the ambiguity in place. The same pass covers Initialize, LoadShipments and the OriginChanged event in the sibling control, and the origin description and kind become properties, since they are plain reads. Every call keeps its position, so ordering is unchanged: sub-controls still save after the base, and insuranceControl.SaveEdits and accountRateProvider.UpdateForShipments still follow.

The origin-control and rate-section classes need the matching renames. Other carriers' controls that use them still need a look. The event unsubscribe and resubscribe around base.LoadShipments must use the same new event name. A test should confirm that saving still writes origin and rate edits. It should also confirm that switching accounts still reapplies the origin, and that duties controls are enabled only when insuranceCheck is checked and the origin type is Other.